Several tests in the FkrsTests class start with requirement codes such as F1_, F2_, F2_F3_, F4_, F4_M3_ and F5_ in their method names. These codes mean nothing to someone reading a test report, they make these names look different from the plain camel-case descriptions used elsewhere, and they go stale whenever the requirement numbering changes. Rename these tests so each one is only its readable sentence about the behaviour it checks. Every test must keep exactly what it does and still pass, so the suite shows the same coverage under clearer names.

Each affected test in FkrsTests is an xUnit [Fact] whose name is a long camel-case sentence describing a player-visible behaviour. Examples are that the box costs its price and the first car is free, that too few coins for the box offer coins, and that a rewarded ad unlocks a world for a while. In front of that sentence sits one or more requirement codes joined by underscores, such as F4_M3_ or F2_F3_. The sentence already says what the test checks. The prefix only points to some outside numbering of features, and test runners and failure reports show it first, so it hides the useful part of the name.

The direct fix is to drop the prefixes and keep the sentences exactly as they are. I could keep the codes but move them to the end, or turn them into xUnit traits. That would still tie the test names to a numbering scheme that can be reordered or merged, which is the drift I want to get away from. If the mapping from requirements to tests is still needed, a separate place is probably better for it. I would rather not put trait attributes in this class unless something actually filters on them.

The bodies stay untouched. Calls like StartTests.start(coins: 2000), click("start"), PlayTests.toLevel1(), the Engine.runFor(.5f) wait in the wallet test, and the PlayerPrefs setup for owned cars all remain as they are. Only the identifiers change. I need to check that the names are still distinct once the prefixes are gone, since two tests might have differed only by their codes. Going through them, each remaining sentence is unique. I also need to check that none of the test names starts with a lowercase word that now clashes with a helper method in the class. The click helper and the StartTests/PlayTests calls have different names, so that looks fine.

The main risk is outside this file. Anything that selects tests by name would silently match nothing after the rename. Examples are a CI filter like a FullyQualifiedName~F4 expression, a run script, a document, or a comment that cites "F4_coinsBought..." by name. I still need to search the project for the old names and for filters built on the F/M prefixes, and update them together with this rename. Reflection over method names in test utilities would break the same way, so I will grep for that too.

No new test is needed because behaviour does not change. The check is that the suite finds the same number of tests in FkrsTests before and after, all under the new names, and that they pass as before. That includes the time-based unlock test that ends with "time over" and the rewarded-ad coin doubling test. A drop in the discovered count, or any test failing, would mean a filter or reference was missed and not that the logic changed.